Two names in the machine facts code are misleading and should be tidied. The constant for the Microsoft PCI vendor id has a jokey name that does not say what it is, and the local that holds the registry's UBR value is called "build", even though it is the update revision and sits next to a separate build number. Both should carry names that say what they hold, so the adapter filter and the Windows version reporting are easier to read. Behaviour must not change.

The adapter loop skips the Microsoft Basic Render Driver by comparing VendorId against a constant currently named MicrosoftBasicBruh, and DeviceId against BasicRenderDevice. The value 0x1414 is Microsoft's vendor id, not anything specific to the basic render driver. The doc comment on the following member says other adapters from the same vendor are kept. The name obscures that, and the device constant already carries the "basic render" meaning. Renaming it to MicrosoftVendor makes the two-part check read as vendor plus device. I keep the value and the comparison exactly as they are. The summary comment above it already describes PCI 1414:8c, so it can stay.

In the OS section, a string local named build starts at "0" and is replaced by UBR when the registry has it as an int. It is then passed as WindowsRevision. Right beside it, an int buildNumber holds the actual build, taken first from Environment.OSVersion and then from CurrentBuildNumber if that parses. With "build" and "buildNumber" side by side, someone could easily wire the wrong one into WindowsBuild or WindowsRevision. Calling the local revision matches the UBR comment and the record parameter it feeds. The "0" default, the int pattern check and the ToString call stay as they are. The buildNumber logic, including the 19041 threshold that picks DisplayVersion or ReleaseId, is left alone.

Both names are private: one is a private constant and the other is a method local. So nothing outside this class should need edits, though a quick search for the old identifier is cheap. No tests need new assertions, since output is identical. If one already checks that WindowsRevision defaults to "0" when UBR is absent, it should keep passing.